The "today" date string built for the date range is assembled month-first from the current date's parts. On machines with a day-first regional setting it gets misread or fails to parse, so the range can be wrong. It should mean today's date on any locale.

Right now sToday is concatenated as month, "/", day, "/", year with no padding. The comment nearby already assumes month-first parsing. Wherever sToday is parsed later, probably with Convert.ToDateTime under the current culture, a day-first locale reads 3/14 as month 14 and throws. A date like 4/3 silently becomes the wrong day. The fix I want is to produce the string from System.DateTime.Today with an explicit "yyyy-MM-dd HH:mm:ss" format and CultureInfo.InvariantCulture. That ordering is unambiguous, zero-padded, and independent of the machine's separators and calendar. Because Today is used, the time part is always midnight. I still need to confirm that System.Globalization is imported so CultureInfo resolves.

sStart is built the same month-first way and feeds d1, so it probably has the same weakness. It still needs a look, but I'm keeping this change to sToday. Every consumer of sToday also needs checking, to be sure it parses rather than displays the value, since its shape changes. A test should run under a day-first culture such as en-GB on a day after the 12th and assert that sToday parses to today's date. It should also cover single-digit months and days.